Two things in an open IM window appear wrong. When a buddy's status changes (away with a message, back from away, signs off, signs back on), the notice can be posted more than once in the conversation with that buddy. When a message from a buddy opens a new window, the message can show twice, or above the saved history and the "Starting conversation with …" line instead of below them. Each status notice and each incoming message should appear exactly once, in order after the history, and the message should be logged once. Duplicated or misordered lines make conversations confusing to read.

Status updates go through a handler on the buddy list. It first refreshes the global buddy data, then calls UpdateBuddyStatusInAllTabs, then calls UpdateMessageWindowStatus separately for open chat windows. Going by the repeated notices, UpdateBuddyStatusInAllTabs probably already reaches the open message windows. In that case every away, return, offline and online notice gets posted twice. I want one path to own the posting. Since the tabs update already runs for every status change, I plan to drop the separate UpdateMessageWindowStatus call there. I still need to confirm that the tabs path covers split windows as well as tabbed ones. Trimming the window posting out of the tabs update instead would touch more callers.

On an incoming message with separate windows, the code creates and registers a window, appends the message, and only then calls Show. Showing is probably what loads the saved chat history and writes the "Starting conversation" line. So the message lands before the history, or appears again when the history replays a line that was just logged. The fix is to call Show for a new window before AppendMessage. Existing windows keep their current behaviour: they are restored from minimized and brought to the front.

The existing received-message test should assert three things. The text occurs exactly once in the chatRichTextBox. It sits after the "Starting conversation with PixelPal" line. The history file holds exactly one line ending in "<< " plus the text, which is Assert.Single rather than Contains.

A new test should open a window to PixelPal and drive the status changes from a second client. That means away with "Out", back, dispose (offline), then sign on again. It counts lines of the form "*** … ***". After waiting for the last notice, it pumps a little longer so a late duplicate has time to show up. Then it checks that the away, no-longer-away and now-online notices each appear exactly once. The offline notice is only waited for, not counted. Because the test signs off and back on, it also covers the online notice reaching a window that stayed open.